Price-list (AGK) print jobs chosen in the grid still go into the old separate print-stack table. They should land in the shared document table, like the other job types, so one queue and one set of print forms handles them together.

Right now each selected row in agkgrid adds one row to Druckstapel, with today's date, art 'AGK' and the row's first cell as a quoted nummer. The other job types are moving into rechnung, and the print forms read from rechnung joined to Kunden on r.Kunde. If AGK stays in Druckstapel, those jobs never reach that path. So I keep the loop, the agkcount counter and the ExecuteNonQuery call. I only retarget the insert to rechnung: geschaeft 'Preislisten', the same placeholder values the sibling inserts use, the same 10-character date, and the cell value as Kunde.

Kunde is now joined to Kunden.nr, so cell 0 has to hold a numeric customer number. I still need to check that. The Laufzettel delete will filter on geschaeft, so AGK rows stay separate from it. A test should select several rows and check that the same number of rechnung rows appear, each with geschaeft 'Preislisten' and the expected Kunde.